When a PageBound element, or the similar element read just after it, is loaded from XML, its number is read but the object still reports that value as unspecified. Saving that object again writes the element empty, so the number is silently lost on a load-and-save round trip. A value that was present in the XML should be treated as specified after reading, just as it is when set in code, so it survives re-serialization and callers checking the specified state see the truth.

The writer emits the element's text only when __ValueSpecified is true; otherwise the element is written empty. On the read side, both text-reading branches, the one for PageBound and the one after it that mirrors it, assign o.__Value from XmlConvert.ToInt32 on the element's string but never touch __ValueSpecified. The existing comments even admit that the flag stays unset unless the type sets it itself. So a PageBound that had a value in the source document comes back with __Value populated and __ValueSpecified false. Writing it out again drops the number.

The fix that fits the code is for the reader to set __ValueSpecified to true right after it assigns __Value, in both branches. The alternative of having the types set the flag themselves, say from a property setter, would spread the fix elsewhere, and I would still need to check how each type assigns __Value. Setting the flag only where text is actually parsed keeps an empty element unspecified. That matches what the writer produces when the flag is false, so the round trip stays symmetric. The comments describing the missing flag become wrong and should go, and the writer-side comment can shrink to its first sentence.

A test should load each element with a numeric value, assert that the value and __ValueSpecified are set, and re-serialize to confirm the number is kept. A second case should load an empty element and confirm __ValueSpecified stays false.